Deleting a "Çek Çıkışı Cari Hesaba" or "Senet Çıkışı Cari Hesaba" slip that mixes an endorsed portfolio card with a newly written own card does not leave the data clean. Deleting the slip should remove the own card it created and send the endorsed customer cheque or note back to the portfolio ("Portföyde"). Today a freshly saved slip leaves its own cards in a different state than an edited one would, and the note exit path records a return status instead of "sent to recipient". Both cheque and note exits should behave the same way.

When a cari-hesaba exit slip is first saved, the repository only touches rows for endorsed cards: their movement Tur and card Durum become CiroEdildi, and all other rows keep whatever status they had. Own cards written on the same slip therefore never get the slip's IslemTuru, although the update path does assign it. I think that mismatch is why deleting a fresh slip goes wrong: the delete logic probably uses the recorded status to decide whether a card belongs to the slip and should be removed, or was endorsed and should go back to the portfolio, and that needs a closer look. On the UI side, btnSenetCikisiCariHesaba_ItemClick passes CekSenetDurumu.IadeEdildi, so note exits would carry the wrong IslemTuru even once insert assigns it. The cheque button probably already uses AliciyaGonderildi.

I'll make the insert branch match the update. Every saved row (Id != 0) gets CiroEdildi if its card id is in ciroEdilenKartIdleri, otherwise the slip's IslemTuru, and the card's Durum mirrors the movement Tur. I'll also change the note button to AliciyaGonderildi. I'd rather not teach delete to cope with own cards in an unset state. Storing the same state on insert as on update keeps one rule for what an exit slip's cards look like, and delete and later edits can rely on it. The status and account entry are still saved together, as the existing comment says.

The test should run both "Cek" and "Senet" through one form. For each, it enters a 100 card, then builds an exit slip: pick the account, select and endorse that card, add an own 40 card, confirm. It then focuses the "Çıkış" row and deletes it. In the end only two cards should remain, MusteriCeki|Portfoyde and MusteriSenedi|Portfoyde. The Giris helper needs a type argument to pick btnCekGirisi or btnSenetGirisi, with the old signature defaulting to "Cek".